Three bugs in the boat game. A boat that respawns while its sinking is still playing gets dragged under instead of floating upright at its isle. Cannonball unique IDs can collide between players whose IDs share a digit prefix, such as player 1's 24th shot and player 12's 4th. Fire effects never land on the last free hit anchor while more than one anchor is still free.

On respawn, the boat resets HP, clears its hit anchors and moves to the isle's respawn position. But the sinking is a tween on the transform, and nothing stops it, so a respawn that arrives late keeps pulling the boat down. Calling transform.DOKill() before the move ends it. I'm killing every tween on the transform rather than tracking the sinking one. That is probably fine, but I should check that nothing else tweens the boat's transform across a respawn. GetNextUniqueID currently shifts the network id left by as many decimal digits as the counter has. That makes the encoding ambiguous: id 1 with counter 24 and id 12 with counter 4 both give 124. A fixed width of nine digits removes the ambiguity as long as the counter stays under 10^9. The doc comment needs to be updated to match.

In the fire feedback, Random.Range(0, Count - 1) already excludes the upper bound, so the last free anchor is skipped. Passing Count fixes it. The old test, which asserted the variable-width digit appending, has to be replaced with one that asserts two prefix-sharing cases give different IDs. A respawn test should check that a boat coming back within the 8 s of its sinking ends up at its isle's respawn position and rotation.